ObjPin and a few other scripts compare booleans against local "true" variables, for example isMovable against tval and hit against optReturn. This hides simple conditions and invites mistakes. Rewrite these checks as plain boolean tests, keeping current behavior, so the code is easier to read and maintain.

In the pin's setup, a local tval is set to true and the Rigidbody guard checks isMovable == tval. In updateType, a local optReturn is set to true and the face selection checks hit == optReturn || hitPreview. Neither local is ever reassigned in the lines I touch, so both comparisons reduce exactly to the boolean itself. I'll drop the locals and test isMovable and hit directly. The same pattern shows up in AdMgrController.Awake, where bDoOnEnable is compared against enabled and gameObject.active, so I'll clean that up too. Other scripts probably follow the same habit and need a look.

No new edge cases come in. A bool compared with true is the same as the bool. The face index math, the pinType offset plus faces.Length / 2, stays as it is. optPassThroughHitCheck is a different thing and stays. A test should check two things. A movable pin with no Rigidbody still gets one added. A hit or previewed pin still selects the face in the second half of the array.